When another program already holds UDP port 50126, the window's receive thread fails to open the port and the program ends. The program should instead tell the user that the port cannot be opened and responses won't arrive, and keep the window open. A test must check this, and it has to fit into the existing shared-window test ordering.

In choyStickReceiveThread the UdpClient on pcFromUnitPort is created with nothing around it, so a SocketException on a busy port ends the program. I'll catch SocketException there, show a MessageBox with the port number in the text, and return so the thread ends while the form stays up. To test it, the port has to be busy while a frmMainWindow is built. That means holding 50126 with a socket that has ReuseAddress off, finding the message box in Application.OpenForms, checking its text, dismissing it, and checking that receiveResponseThread joins.

The other tests share one window that binds 50126 for the whole process, so this test only works if it runs before that window exists. The orderer today is CloseLast, which only pushes CloseTests to the end. I'll rename it WindowLifeOrder to match its wider job and give it three ranks: BusyPortTests first, everything else in the middle, CloseTests last. The assembly attribute and the doc comment need the new name and the new ordering too.